The test helper that marshals work onto a dedicated WinForms UI thread can hang the whole test run. If that thread never signals that its control is ready, which has happened once under Xvfb, the static initializer waits forever. Startup should give up after a bounded wait, retry a few times, and then fail with a clear error that keeps any underlying exception.

Right now StartThread spins up an STA background thread that creates a Control, calls CreateControl, sets a ManualResetEvent and then enters Application.Run. The caller does an unbounded ready.WaitOne(). If CreateControl throws, the event is never set. If the thread otherwise stalls, the event is also never set. Either way the shared field initializer for marshal blocks forever and every test stalls instead of failing. The fix is to make the thread always signal, through a Try/Catch/Finally that records the exception in a shared failure variable and sets ready in Finally. The caller waits with a timeout of 30000 ms.

I also retry. The one hang under Xvfb looks transient, so I loop up to three attempts. An attempt counts as success only when the wait returns true, created is non-null and IsHandleCreated is true. The thread only enters Application.Run when the handle exists, so an attempt that fails with an exception doesn't leave a message loop running. A thread that truly hangs is left behind, but it is a background thread, so it won't keep the process alive. After three failures I throw InvalidOperationException with "The UI thread did not start.", passing the last captured exception as the inner one, or Nothing if it was a pure timeout. The timeout and retry path is hard to force in a test. At minimum, existing Run calls should still work.